The torch-spawning code in lightroll uses local names that say nothing, or the wrong thing. The spawned torch is called `tmp`, and its Light2D component is called `location`, which suggests a position. Anyone changing torch lighting has to stop and work out what each variable holds. Please give these locals clear names. Torch placement, light colour, strength, falloff and flicker must stay exactly as they are.

When the random roll beats `rollrate`, the code calls `findside()` and instantiates `torch` at `wpos`. It switches the copy on because the template may be inactive, and parents it to this object's parent. It then sets colour, strength, falloff and the inside-collider mode on the Light2D and adds a LightFlicker. The logic is fine. The trouble is the names. `tmp` hides that this is the new torch, and `location` for a light component reads like a position, which invites mistakes the next time someone edits this block. I'll rename them to `newtorch` and `light`. This is part of a wider naming cleanup: the spell spawner's `fireball` locals also hold non-fireball spells, and the world generator's exit object is named `fc`.

The edit is purely local, and nothing outside this method can refer to these variables. Every use has to be updated, including `location.gameObject` in the AddComponent call. I also need to check that `light` doesn't shadow a field or property of the same name on this class. If it does, the inner statements would still bind to the local. The deprecated `active` setter stays as it is, since this is only a rename. A check should confirm that a spawned torch keeps the same colour, strength, falloff and flicker range as before.